The AppDownloadButton test passes a bare null to SetOnDownloadStatusChangedListener and SetOnNonWifiDownloadListener. The listener parameters are probably non-nullable, so the compiler warns about the null arguments. The test should compile cleanly without changing what it checks.

The test calls each generated binding method on the button, then asserts on the JNI method signatures that were recorded. Two of those calls pass a plain null for the listener argument. The test project probably has nullable reference types turned on, and the bound listener parameters are probably non-nullable. That would produce a nullable warning at those two call sites, which is noise, or a build failure if warnings are treated as errors. The test only needs each method to be invoked. It does not care about the argument, so null is still the right thing to pass.

I will add the null-forgiving operator to both null arguments. Building real listener implementations just to quiet the compiler would add code without testing anything more. Changing the binding's nullability annotations would be a wider change than this test needs. Runtime behaviour and the expected signature list stay the same, so the existing assertions still pin the result down.